The Modbus ASCII master builds its read and write frames with hard-coded function codes 0x03 and 0x10. A reader cannot tell at a glance which Modbus operation each frame performs. The codes should come from the library's named Modbus function definitions, so the intent is visible and stays consistent with the other Modbus code.

Right now the frame builders in the ModbusAsciiMaster namespace assign the literal bytes 0x03 and 0x10 to DD. Each byte is appended as two hex characters to STX and added to the LRC accumulator LCR. Anyone reading this has to know from memory that 0x03 is "read multiple holding registers" and 0x10 is "write multiple holding registers." I want to cast the Modbus_Functions members ReadMultipleHoldingRegisters and WriteMultipleHoldingRegisters to byte instead. That keeps the rest of the frame building and the LRC summation untouched.

Before relying on this, I still need to confirm two things. First, that those enum members really carry the values 0x03 and 0x10. Second, that the enum's underlying values fit in a byte. If the values differ, the frames change on the wire, and every slave would reject them or misread them. A test should build one read frame and one write frame and check that the ASCII output and the LRC are byte-for-byte the same as before.